The RPG unit's fire path runs its sight test twice per tick: once to decide it can see the target, and again through IsFocusOnTarget before firing. The second test is redundant work on a hot path. Also, decoding a synced position and rotation repeats the divide-by-100 for each component. Both should be trimmed without changing behaviour.

In the Fire branch the code has just confirmed the target is visible, sets AIState to Fire, points m_turretBhv at m_targetUnit.m_turret.transform, and then checks IsFocusOnTarget before firing. IsFocusOnTarget probably combines a line-of-sight test with the turret's stop state, so the sight test runs a second time right after the first. I will check the turret state directly with m_turretBhv.State == TurretState.Stop, keep the GetNormalizedFireTime() >= 1f gate, and add a comment saying why the sight test is skipped. I still need to confirm that IsFocusOnTarget does nothing beyond those two checks. If it does more, this change would alter when the unit fires.

Separately, MsgSyncUserInfo divides each net component by 100f by hand for both pos and rot. A static FromNet helper, placed next to the existing encoder in the other partial file, makes decoding the mirror of encoding. Any other hand-written decodes should probably switch to it as well. A test should pin down two things: firing happens only when the turret is stopped and the fire time is ready, and FromNet reverses the encoder up to the truncation to int.